When an image object has a border, its sizing handles appear at the frame corners even when the object is not selected. This clutters the canvas and exported views. Handles should only show on a selected object. An unselected bordered object should draw just its frame.

Right now, once the border frame is drawn, DrawHandles is always called with the same coordinates as the frame. The comment there says handles follow "the same condition as the frame". That means any object with a border gets handles, whether or not it is selected. I want to keep the frame unconditional and guard only the handle call with the selection state, _bIsSelecting or _bIsFirstSelecting. I'm not moving the check inside DrawHandles because it may have other callers that expect it to draw unconditionally. That needs a look.

The existing test already draws an image at position 5 into a 30×30 view scrolled by 5, with the object unselected. I'll set HasBorder on it first. Then I'll assert that the pixel at (10, 10), where the corner handle would sit, stays white. The assertion that the image pixel at (8, 8) is red stays as it is, so the test still confirms the image is drawn while pinning down that no handle appears.